Several failures in the project and attachment screen need fixing. Opening a project list with no rows throws. The remembered row index can disagree with the row that is actually selected. An error from one attachment upload carries over into the next batch. Size limits under 1 MB become zero. A compression that throws passes an oversize file as fine. Upload and download handlers pile up when the transfer window is reopened. A failed save ends silently. The goal is that each of these either behaves correctly or tells the user "保存失败" or "压缩失败".

The project-loading block reads dgv_project.Rows[0].Cells[1].Value to decide whether the grid holds data. An empty grid has no row 0, so the check itself throws before it can answer. I add a Rows.Count > 0 guard ahead of it. In the same block I move the binding position to FirstProjectIndex, but dgv_project_row keeps whatever it held before. Other handlers probably read dgv_project_row to find the current project. I set it to FirstProjectIndex at the same moment so the field, CurrentRow and the labels all name the same row.

The two attachment-upload paths reset ZongyasuoReturnStr before looping over FileList, but they leave errorStr alone. A failure in one batch therefore shows up again in the next. I clear errorStr next to ZongyasuoReturnStr in both places. The two paths are near copies of each other, so every fix I make in one I also make in the other.

The compression worker takes its limit in whole MB through fileViewModel.FileLength, and the comment says the value is truncated, so 2.5 becomes 2. A limit under 1 MB truncates to 0, and the worker would then treat every file as too large or try to shrink it to nothing. Clamping the value with Math.Max(1L, ...) keeps the limit at 1 MB or more. I apply the clamp in both copies. Further down, the check that sets YasuoReturn = "ERROR" when Success contains "ERROR" keeps looping afterwards. Later iterations probably overwrite or muddle that result, so I break out at the first error.

The worker's catch is empty today. The comment says that if anything throws, returnStr stays empty. The caller then reads an empty result as "nothing to report" and uploads the original file, even when that file is over the limit. I don't want to swallow the exception blindly, and I don't want to reject files that were already small enough. So in the catch I check whether fileViewModel.FileName still exists and whether its size in MB, measured as bytes divided by 1048576.0, exceeds fileViewModel.FileLength. If it does, returnStr becomes the file name plus "压缩失败#". That keeps the "<failure>#<too-large>" shape the completion handler parses. At that point FileLength still holds the MB limit, because the switch to bytes happens only on the success path. I update the comment above to match.

Both transfer-window openers set DownloadDelegateEvent to null and then add to FUJianUploadDelegateEvent or FUJianDownloadDelegateEvent. That clears the wrong event, so a handler bound to an old window stays subscribed alongside the new one, and each fileViewModel gets handled twice or reaches a disposed form. Each opener should clear the event it is about to subscribe to. Whether any code still needs DownloadDelegateEvent cleared here needs a look. Finally, the save routine's outer failure path runs its cleanup and then returns without a word. Adding ShowTiShi("保存失败", "3") after that cleanup means the user learns the save did not happen.

Tests should cover these cases. Loading with an empty project table must not throw. After a load, dgv_project_row must equal FirstProjectIndex. A batch that follows a failed batch must report no stale error. A 0.5 MB limit must produce a FileLength of 1. Forcing the worker to throw on an oversize file must yield "name压缩失败#", while the same failure on an undersize file must yield an empty result. Opening the upload window twice must invoke the handler only once per file.